Killing an enemy does not always score its points exactly once. Stomping an Ice or a Tiki Torcher adds its Points twice. A Trashman killed by a rose in a level appears to add nothing. Every kill should add the enemy's Points once, whatever the cause of death, so the score shown to the player matches the enemies they actually defeated.

One enemy's Stomped currently calls Die() and then adds Score.Value += Points, and its own comment admits that Die already adds Points, so a stomp scores double. Another enemy has a Stomped override that resets gravity, clears the AI and calls Die(), and it also adds Points afterwards. In the same file there is an override of Die that sets Dead, plays the stomp sound and deliberately skips the base Die. That path adds no points, which is probably why a rose kill on that enemy (I believe it is the Trashman) scores nothing. The root problem is that scoring is split between Stomped and Die.

I want Die to be the single place that scores a kill. Rose kills and any other non-stomp deaths reach Die but never go through Stomped, so scoring only in Stomped would not cover them. I'll therefore remove the extra additions from both Stomped overrides and update their comments. The Die override that avoids the base Die so the enemy does not hop has to add Points itself. I still need to check whether Die can run twice on the same entity, because that would bring back double scoring.

The test resets Score.Value and stomps an Ice and a Tiki Torcher. For each one it asserts Dying and that the score equals that enemy's Points. Then it builds a minimal MapInstance with a rose overlapping a Trashman, activates both, resets Physics and runs one Resolve step. It asserts the Trashman is Dead and the score is exactly 200.